The business reports no longer build against the current sales domain. Sales by product, cashier and customer, the payment-method breakdown, the returns listing and the sales VAT book still test sale kinds by names the domain no longer uses. The debit-note branch in the VAT book refers to a kind that does not exist. Until this is fixed, none of the reports can run. Each report should classify sales and returns with the domain's current kinds and produce the same figures as before. The VAT book's debit-note column should stay empty, since no debit-note sale kind exists.

Every report in this part of the service splits documents into sales and returns by testing `s.Kind`. The product, cashier and customer summaries count returns, and the product and cashier summaries sum `Total` over them as the refunded amount, while the net figure uses `Sign * Total`. The payment-method report sums payment amounts on return documents as refunded. `SaleReturnsAsync` filters the sales list down to returns. The VAT book decides which of its two document-reference columns gets the invoice number. All of these compare against `SaleKind.SaleReturn`, and the VAT book also compares against `SaleKind.SaleDebitNote`. The return check also decides whether the book fills the base amount column.

The sale kinds are now just `Sale` and `Return`. The new sales-analysis test builds documents with `SaleKind.Sale` and `SaleKind.Return`, and the neighbouring reports are moving from `Invoice`/`CreditNote`/`Credit` to the same pair. `SaleReturn` and `SaleDebitNote` are probably gone from the enum, so this file has stale references and stops the build. The fix is to use `SaleKind.Return` wherever a return was meant. `SaleKind.Sale` already appears here for the average ticket and the payment counts, so those lines keep working.

I could add `SaleReturn` back as an alias in the enum, but that puts the old naming back into the domain. The reports already use `Sale`, and the other report files are moving to `Return`, so I'll change the references instead.

The debit-note column in the VAT book needs care. With no debit-note kind to test, the honest value is an empty string. That keeps the column where it is, so every later column stays in position. If I dropped the cell, everything after it would shift left and the book's layout would break. Both the taxed-rate rows and the exempt row have this column, and they must change together, or the two row shapes will stop lining up. Returns still put the invoice number in the credit-note column. The base in the retention-related cell is still `sum / addPct` rounded, and it is zero for sales.

Nothing else in the arithmetic changes. Refunded amounts stay unsigned totals and net still comes from `Sign`. The average still divides only the `Sale` totals by the count of `Sale` documents, and returns zero when there are none. The stale names seem to reach beyond this file: other report files are moving to renamed `MovementType`, `AccountEntryKind`, `PaymentMethod` and `ProductKind` members, and I should check that nothing else still uses the old sale-kind names before calling the build fixed.

A test here should create one sale and one return with known totals. It should check that the product, cashier and customer summaries report one return, and that the product and cashier summaries report a refunded amount equal to the return's total. The payment-method report should show the return's payment as refunded. The returns listing should contain only the return. In the VAT book, the return's row should carry the invoice number in the credit-note column, and the debit-note column should be blank for both documents. This is probably easiest to set up with the in-memory store and the sale builder that the sales-analysis test uses.